The XML doc comments on Setting and on similar classes just repeat what the member names already say, such as "Whether the setting changed since it was loaded or committed" on IsDirty. They add noise and can drift from the code. Remove the restating comments and keep only those that explain something non-obvious.

Setting currently carries three summary blocks: one on the class saying it is a named value whose new instances have an empty id, one on IsDirty, and one on SetId saying it records the id the setting was committed under. Each one largely restates the member name. The class remark about the empty id is the only one adding anything, and I think it is better expressed by the code that assigns Id than by a comment that can fall out of step with it. So I am deleting all three rather than trimming them to one line.

This is part of a broader cleanup. Where a comment carries real information, such as StringExt.AreEqual ignoring periods because CRM and Windows spell time zone names differently, I keep that fact as a short line comment instead of dropping it. Behaviour does not change, so there is nothing new to test. The main thing to check is that the build still succeeds if documentation warnings are treated as errors anywhere, and that still needs a look.